Every test class that needs a returning player carries its own copy of the same steps: open the title, fetch the master data, register a player, tap through, then load a scene. The home, lab, mission and present/friend tests each have a slightly different version, and some also wipe the game's static lists in their own way. The steps should live in one place that each test class uses. A test still needs to choose the scene, or no scene, and the player name that its assertions check. The home tests should register their player as "ホーム" as they do today.

Today HomeTests has its own private ReturningPlayer(string scene). It loads "Title", finds the JsonResponse on TitleManager, and chains MasterGet into MemberRegistration("ホーム"). Then it runs the engine until idle, presses "TapTitle" and loads the given scene. LabTests has the same body with the name "ラボ". MissionTests takes no scene, calls MasterGet and MemberRegistration("テスト") as two separate runs, and clears a few static lists first. PresentFriendMissionTests calls its helper Returning, which resets a long list of SaveDataManager fields, asserts that "AssetLoading" was among the scene changes, and registers "テスト". Four copies of one flow will drift apart, and in places they already have.

I am putting a single protected ReturningPlayer(string scene = null, string name = "テスト") on GameWorld, since every one of these classes already derives from it. The name has to stay a parameter. The home tests assert "ホーム" in UserNameText and in the name-change popup, so HomeTests passes "ホーム". The lab tests keep "ラボ". The present/friend tests expect a "テスト" row, which the default covers. The scene defaults to null and is loaded only when given, because MissionTests stops at the point after the title tap and moves on by itself. I could have kept each private helper as a thin wrapper around the shared one, but that only adds a name per class. Calling the shared method straight from each test is clearer.

The MissionTests form, with MasterGet and MemberRegistration run separately, is the one that does not fit. I am choosing the chained form the other three use: registration starts in MasterGet's callback, and a single RunUntilIdle drains both. This should end in the same state, since registration still follows the master data, but the mission tests are where I need to confirm it. The "AssetLoading" assertion that only the present/friend helper made does not go into the shared method. It checked the title flow, not the feature under test.

The awkward part is the per-class static resets: NewProcess in LabTests, Fresh in PresentFriendMissionTests, and the list clearing in MissionTests. Once those go, something else has to give every test a fresh start of the app. Otherwise SaveDataManager lists, LabManager.GetGachaPartsList and NowGachaNo, TutorialGachaManager.isResultDisp and OrganizationManager.OrganizationFormationID leak from one test into the next. I am probably moving that reset into the shared World/GameWorld setup or teardown, and I need to check it covers every field the helpers touched. StandardPurchasingModule.TestPaid looks specific to the lab tests, so LabTests keeps resetting it in its own Dispose.

HomeTests itself changes little. Its private helper goes, and each of the eight call sites passes "ホーム" as the second argument, including the NewsList test, which loads "NewsList" and not "Home". The One<T> and Home helpers stay as they are.

To pin this down, the existing home tests should pass unchanged. In particular the name assertions must show "ホーム", which proves the name parameter reaches MemberRegistration. The present/friend and lab tests must still see their expected names and counts, and running them back to back in one process must not carry presents, parts or gacha state over. That shows the shared reset does what the removed per-class helpers did. A mission test that calls ReturningPlayer() with no scene should still land where it did before.